In super hard mode the AI never spawns the first entry of the super hard pattern set, so one designed pattern never appears in play. Super hard should draw from all of its patterns, like the other difficulty levels do.

In the SUPERHARD branch, once the elapsed playing time passes `_timeInterval`, the code calls `Random.Range(1,12)` and indexes `_superHardPattern` with the result. The integer overload of `Random.Range` excludes the upper bound, so indices 1 through 11 come up and index 0 never does. The comment in the EASY branch even notes this, saying super hard starts at 1 and element 0 is never chosen. That differs from how easy draws from `Random.Range(0,10)`, a zero start.

The fix is to start the super hard range at 0, keeping the 12 upper bound so indices 0 through 11 fit a 12-entry array. The comment should then drop the remark about element 0 being skipped, since it would no longer be true. I still need to confirm that `_superHardPattern` really holds 12 entries and that its element 0 is a valid, populated pattern. A test should check that across many draws index 0 appears and no index reaches 12.